The identification session service no longer builds against the current bio service and repository APIs. A call passes a named argument the face-loading method does not accept, and another names the failure parameter wrongly. The session model type name is also ambiguous now that similar models live in more than one namespace. It needs to compile again without changing identification behaviour.

The attempt handler does two things when `context.AttemptStorageData.Success` is true. It loads the last captured face through `bioLivenessService.LoadLastCapturedFaceFromSessionAsync(identification, returnCapturedPhoto: true)` and then runs `identifyAsync`. That method no longer has a `returnCapturedPhoto` parameter. Related services also dropped flags like `autoResize`, `download` and `storeCapturedImage`, so the named argument breaks the build. I drop it and rely on the method's defaults. I still need to check that the default behaviour still gives `identifyAsync` a face that carries image data.

`setSessionFailed` calls `bioSessionsRepository.SetSessionFailed(session, failure: failure)`. The repository now names that parameter `identificationFailure`, probably so it can sit beside other session-type failures, so I rename the argument. `BioIdentificationSessionModel` is now ambiguous between namespaces. I pin it with a using alias to the dashboard model in `ClientAppApi.Bio.Dashboard`, the same way the other specialized services do, so `ToModelAsync` still returns the dashboard shape. A test should check that a successful attempt still loads the face and identifies the subject, and that a failure is stored on the session with the right `BioIdentificationFailures` value.